GridEXRow's internal members have one-letter names such as a(), b(), d() and e(). Call sites like row.a() or row.e() say nothing about what they do, so the row map and layout code are hard to read and easy to misuse. Give these members names that say what they do, with no change in behaviour.

This file is the row map that pairs each JanusRow with its GridEXRow in rowTable. It keys by d.a() and, when clearing or dropping rows marked layoutDirty, calls row.e() on each one. To know that a() returns the underlying data row and e() clears the format-condition styles, a reader has to open GridEXRow. I am giving those GridEXRow members descriptive names: GetJanusRow for the data-row accessor and ResetConditionStyles for the reset. I am also renaming the overloaded a/b condition-style adders, the clipboard appender, d() and clf().

This is only a rename, so the logic stays the same. The keying, the remove-then-add in b(GridEXRow), and the layoutDirty pruning keep their current form. The row map's own methods a and b are separate members and keep their names here. Every caller has to move with the rename, including the layout, painting, edit and print code that calls a() on rows. I also need to check that no other type still resolves a() to the old overload. Because behaviour is unchanged, the existing tests should pass as they are. The compiler is the main check.